On the document page, clicking Next after clearing the Belegdatum date picker crashes, because the document date is built from a selected date that no longer exists. Instead, Next should stop with a short German message asking the user to pick a Belegdatum. The document should only be shown once a date is set.

Right now NextCommandBinding_Executed collapses the expanders and moves on to building the document. That code sets Document.Datum from DPDate.SelectedDate.Value, and the comment there already says this throws when the picker has been cleared. SetValues seeds the picker with today's date, but the user can still empty it. I could fall back to today inside the document builder. But that would quietly put a date on the document that the user never chose, and a Belegdatum is something they should confirm.

So I'll guard at the start of the Next handler. If SelectedDate has no value, I'll show a MessageBox with "Bitte ein Belegdatum auswählen." and return before any expander state changes. That leaves the panes as they are. I'll also update the comment near Datum to say Next checks the date first. Any other caller of that builder probably still needs a look. A test should clear the date, trigger Next, and confirm there's no exception, the message appears and the expanders are unchanged. With a date set, Next should behave as before.